When a combo or promotion rebuilds the checkout list, the selected row does not follow its line. If a weighed barcode-scale line is selected, after the rebuild the selection still holds the old row number while the line has a new one. The selection should stay on the same line.

ComboHelper.RebuildByAddList takes Gobindex as a plain int and returns void. It copies the list, rebuilds it from the add list plus the lines outside the promotion, and renumbers the rows. Any new position it works out for the selected row probably stays inside the method. Callers such as the normal combo executor in ComboImps, and the one that merges from mergeList and noVouchPtypes, keep their old Gobindex. The grid then points at whatever line now holds that number.

I'll have the method return Gobindex and make both callers assign the result back to their own Gobindex. A ref parameter would also work. But the executors hold Gobindex as a member the caller sets, and if it is a property it cannot be passed by ref, so a return value is simpler. When the selected line keeps its place, the method should hand back the same value it was given. Other callers of RebuildByAddList still need a look, because they would otherwise drop the new value without notice.

The test should run the combos with the weighed line selected at Index 3. It should then check that the ComboPromo executor's Gobindex equals the scale line's Index after the rebuild. It should also check that only one combo line and one scale line remain.